The MainWindow partial classes no longer build together cleanly. One temperature display calls a helper that has been renamed. The compact and overlay metric-card builders return tuples whose lowercase element names don't match how callers now read them. The goal is a compiling build with consistent naming and no change in behaviour.

The metric list's temperature branch still calls Temp((float)value.Value), but the temperature-setting formatting now goes through FormatTemperatureSetting. I point the call there so the unit and format match the other temperature settings. It also stops depending on a short helper name that may not exist anymore. I still need to check whether Temp is used anywhere else or can be dropped.

CreateCompactMetricCard and CreateOverlayMetricCard return tuples named border, value, sub, path and plot. I rename the elements to Card, Value, Sub, Graph and GraphHost. That matches the PascalCase style of the other tuples in this class, such as CpuValue and Fps. Renaming the elements keeps the tuple shape and positions the same, so callers that deconstruct by position are unaffected. Any callers that access elements by the old names must be updated, which I need to look for. Which type Path names is settled by this file's own usings, since the alias of Path to System.Windows.Shapes.Path in another partial applies only to that file. The check is simply that the build succeeds and both card kinds still render and update.